The friend list entry widget in TaldaRio.UI.Friends finds its child elements by name string every time it is initialised, selected or unselected. These are the real-name and nickname labels, the favourite star, the offline mask and the avatar. Renaming or moving a child in the prefab breaks the widget silently at runtime, and the repeated lookups happen on every selection change. We want the widget to have its children wired up in the editor instead. Init, Select and Unselect should behave as they do today.

Right now Init resolves five children by name on each call. It uses GetChildLabel("LabelRealName") and GetChildLabel("LabelNickname"), GetChildSprite("SpriteFavourite") and GetChildSlicedSprite("OfflineMask"), and GetChildWidget<AvatarRemoteSprite>("Avatar"). Select and Unselect each look up "OfflineMask" again before toggling it. A rename in the prefab only shows up when the code runs. Each selection change also costs a child search, and this widget is probably instantiated many times in a list.

I'll declare private [SerializeField] fields for each of the five: two tk2dTextMesh labels, a tk2dSprite for the favourite star, a tk2dSlicedSprite for the offline mask and an AvatarRemoteSprite for the avatar. The method bodies then use those fields directly. I'm keeping them private with SerializeField rather than public, so other code can't reach into the widget. I'm leaving GetComponent<tk2dSlicedSprite>() for the background colour alone, because that is the widget's own component and not a named child. The same conversion is going into several other widgets in the same pass, such as the friends notification panel and the store band, so it should stay consistent with them.

The catch is that serialized fields start out null. The friend item prefab has to have all five references assigned in the inspector, or Init will throw a NullReferenceException instead of failing on the name lookup. Prefab variants also need checking. A test should instantiate the prefab and assert that every field is non-null. It should also check that Select hides the offline mask, and that Unselect shows it again exactly when friendInfo.Server is null.